The scene's dimension deployment can't yet show one-dimensional dimensions (a value attached to a single target point with leader lines) as 2D overlays. A dimension position can carry several outgoing directions, or none. Each direction needs its own on-screen dimension. One without a leader is needed when there are no directions. Directions that collapse to almost nothing on screen should be dropped so no degenerate leaders appear. Styling should come from the batch.

The abstract base declares DoDeployDimensions and keeps DimensionBatches, but it has no shared helper that turns a Dimension1Position<V> into 2D Dimension1<Vector2> objects. Each subclass would otherwise have to redo the projection from the 3D (or generic V) world into the 2D viewer itself. To get that projection in one place, I'm adding TryTransformPointTo2d on the render window. It maps through SceneViewer.WorldToViewport and then SceneViewer2D.ViewportToWorld, and it reports failure when the viewport transform fails.

I project the target point first and give up if that fails. For each outgoing direction I project target plus direction rather than the direction alone, because a perspective transform doesn't map vectors linearly. The 2D direction is the difference of the two projected points. When the position has no directions, I iterate over a single default V, which is probably the zero vector. That case must skip the minimum-length check. So the check against MinimalDimensionOutgoingVectorLengthSquared only applies when the direction is non-zero; otherwise the leaderless case would always be discarded. A direction whose end point fails to project is skipped, not treated as fatal.

Each dimension comes from batch.DimensionAllocator. The text material falls back to the 2D viewer's default when the batch has none. All properties are set inside SuppressUpdate so there is only one rebuild. The text direction is E1 or E1Negated, chosen by the sign of the outgoing X, so the text reads away from the target. Tests should cover:
- the count of dimensions per direction;
- one dimension when there are no directions;
- dropping short or unprojectable directions;
- the sign of ValueDirection.